The building mesh combiner gathers every renderer's shared materials into a per-object material list, then copies those into a second list for each combine group. Neither list is ever read. The combined renderer gets its materials from a separate per-submesh array built beside CombineMeshes. This wasted work runs on every combine, and the comment saying each submesh is drawn with its source renderer's material sits next to the dead list, which misleads readers. The wanted result is to drop the unused material collection, keep the combine output exactly the same, and put that explanation where the submeshes and materials are actually produced.

In combineMesh, the first loop over goList collects each object's MeshRenderers into tmpMeshRendererDic. It also collects the material names into tmpIntDic, which the grouping logic probably uses to decide which objects can be combined. Alongside those, it fills tmpMaterialDic with every renderer's sharedMaterials. Later, for each entry in combineIndexDic, a combineMaterialList is created and seeded from tmpMaterialDic[kvp.Key]. As far as I can trace through the method, nothing reads combineMaterialList after that. The renderer's materials come from the subMaterials array, which is sized to combine.Length and filled per CombineInstance after CombineMeshes(combine, false). So both material collections are pure overhead: extra list allocations and AddRange copies per object and per group.

I'm removing tmpMaterialDic and combineMaterialList entirely, including the AddRange in the renderer loop and the Add into the dictionary. The name collection in tmpIntDic still reads sharedMaterials directly, so it doesn't depend on what I'm removing. I considered the alternative of wiring combineMaterialList into the renderer instead of subMaterials. But a flat list of every source renderer's materials in the group wouldn't line up one-to-one with the submeshes that CombineMeshes produces when merging is off, so subMaterials is the correct source and the dead list should go. The comment about one submesh per source mesh belongs directly above the CombineMeshes call with mergeSubMeshes false, because that call is what creates that layout.

Before finishing, I'll search the rest of the method once more for any later reference to combineMaterialList so nothing breaks at compile time. Behaviour should be identical. A check on a small scene should confirm that the combined object's sharedMaterials count equals combine.Length, and that each material matches the renderer its submesh came from, the same as before.